Fast shots sometimes record a bounce in the ball path with no obstacle attached to either the sample before or after it, so anything that relies on the path to know what the ball hit loses those contacts. Separately, a fairway shot with a zero direction should stop cleanly and leave an empty path rather than simulating an invalid ball. Both behaviours need to be dependable and tested.

A recorded sample probably carries only the obstacle touched at the moment it is taken. When a strong shot, such as Direction(60) at full power, hits something between samples, the vertical velocity flips from falling to rising while neither neighbouring sample has an ObstacleId. I want any contact during a step to stick to the sample that closes it, rather than sampling more often. The test for this walks BallPath and treats a change of LinearVelocity.Y from below -0.5 to above 0.5 as a bounce. Each bounce must have a non-empty ObstacleId on one of its two samples, and there must be more than one bounce so the check is not passed by a single lucky contact.

A zero direction probably produces NaN when it is normalised, and that NaN then spreads through the simulation. The NaN check should catch it before anything is recorded, so RunSim(20, 0) returns true and BallPath stays empty. I need to look at how RunSim reports stopping. The wind test now calls UnloadHole before StartHole, because restarting on a loaded hole probably keeps state from the earlier drive.